In the year photo template, every generated month sheet shows the mini month calendar for the first month of the range instead of that sheet's own month. Also, row heights for item text in merged day cells come out wrong, so text may be clipped. Both should match each sheet's content.

The generation loop builds one sheet per month (plus extra overflow sheets), passing currentStartDate to InsertImage and PopulateItems. But ExcelUtils.InsertMiniMonthCalendar still receives startDate, the overall range start, so every sheet gets the same calendar. Passing currentStartDate makes it follow the sheet's month. Overflow sheets keep the same currentStartDate, as the loop comment says, so they get the same month's calendar, which is what I want.

For text measurement, testCell.ColumnWidth starts at cell.ColumnWidth times mergedCols, capped at 250. The widening loop then keeps going while testCell.Width is below cell.Width times mergedCols. cell.Width is probably already the width of the whole merged range, so multiplying again overshoots, pushes the test cell toward the 250 cap, and AutoFit measures too little wrapping, giving rows that are too short. Comparing against cell.Width alone fixes this. I still need to check that cell here is the full merged range and not a single column. A test should check the mini calendar month on a second-month sheet, and that wrapped text in a multi-column merged cell gets a row height that shows all of it.